The touch-handling loop in CarInput's per-frame update names each touch `ua`. That name says nothing about what it holds, and the loop is long, with gas, brake, pause, camera and replace buttons all checked against it. Anyone reading or changing the multi-finger gas/brake logic has to keep translating `ua` in their head, which makes an already subtle block harder to review. I'd like the loop variable to have a name that plainly says it is the current touch. The controls must behave exactly as they do now, since this is a readability cleanup only.

Right now the update code checks Escape and then loops over `Input.touches` with a loop variable called `ua`. Inside the loop every branch reads `ua.phase`, `ua.position` or `ua.fingerId`. A Began or Moved touch over `accelerate` sets `accValue` to 1 and records `accFinger`, but only when the Timer on "Main" has `start` true. An Ended or Canceled touch whose finger id matches `accFinger` sets `accValue` back to 0. The brake follows the same pattern with `brakeFinger`, `brakeValue` and the brake lights. Began touches on `pauseButton`, `cameraButton` and `replace` fire their actions, and Ended touches on the camera and replace buttons restore their alpha to `defaultAlpha`.

Nothing here is broken. The issue is that `ua` is an unclear name for the one value every condition in the block depends on. The finger-tracking logic is the part most worth reading carefully, because it is what keeps a second finger from clearing the gas or brake. That logic reads much more easily when the variable simply says it is the touch. Other scripts are getting the same treatment: `num`/`num2` become `butWidth`/`butHeight`, `num3` becomes `lineHeight` (or `eighth` in PauseMenu), `vector` becomes `piecePosition`, and the WinFail medal variables are renamed to match the index they read. This loop fits the same cleanup.

I'm going with `touch`. It matches the element type `Touch` and reads naturally in expressions like `touch.fingerId == accFinger`. C# is case-sensitive, so a local `touch` next to the type `Touch` compiles without ambiguity. I considered a longer name such as `currentTouch`, but every reference sits inside a single foreach, so the short name is clear enough and keeps the long `HitTest` conditions from getting wider. I'm not restructuring the repeated phase checks into one switch or merging the duplicated `GameObject.Find("Main")` lookups. That would change the shape of the code, and I want this step to be a pure rename that can be checked by eye.

The main thing to verify is that `touch` doesn't collide with anything already in scope. I still need to look over the rest of CarInput for a field, property or other local named `touch` that the loop variable would shadow or clash with. Inside the loop, the separate `buttonColor` locals live in their own blocks and aren't affected. Every occurrence of `ua` in the loop body has to be renamed, including the ones in the replace-button branches further down. A missed one would fail to compile rather than silently misbehave, so the compiler catches that case.

No other file needs to change for this. `ua` is local to the loop, so nothing outside the method can refer to it. The public surface of CarInput stays as it was, including `DisableGui` and `StopSound`, which WinFail and PauseMenu call. The comment above the loop about a finger only clearing gas or brake when it is the finger that pressed it still describes the code accurately and can stay as written.

Since behavior should be identical, the check is a regression pass on the touch controls. Holding gas with one finger while tapping elsewhere with another must keep `accValue` at 1. Lifting the gas finger must drop it to 0. The brake must behave the same way with `brakeFinger`, including the lights turning off on release. Pause, camera and replace must still fire on Began, and camera and replace must restore alpha on Ended. Gas and brake input must still be ignored before the Timer's `start` becomes true.